Each test class answers dialogs with its own private helper: action sheets one way, prompts and confirmations another. They differ in timeout and failure message. I want one shared way for every test to wait for a dialog and answer it by button or prompt text. Tapping by visible text should also go through the host's normal tap.

The base test class already has a WaitAlert that returns the pending alert. Two test classes carry their own copies for answering one. WaitSheet waits up to 15000 ms for Host.PendingAlerts, then answers the first alert and returns it. AnswerWith waits with RunUntil's default timeout, answers through Host.Answer, and returns only the message. That split means sheet tests and prompt tests fail differently, and a caller that needs the title rather than the message has to pick the right helper. I'll add a WaitAlert overload in the base class that takes the answer text. It waits 15000 ms, answers PendingAlerts[0] directly, runs until idle and returns the whole HostAlert, so callers read .Title or .Message as they need. Then I'll delete both private copies and point their callers at it.

TapText searched the current page's descendants for a Button or Label with matching text. The same cleanup drops it in favour of Host.Tap with the text. I still need to check that Host.Tap resolves a plain string like "Forgot Password" or "Next" to that view, and not only to an x:Name. The tests should show that sheets ("Bank-In", "iPay88", "DuitNow QR") and PIN prompts ("123456", "12345") are both answered through the one helper. They should also fail clearly when no dialog appears.